After a player buys another ball or ring in the shop and equips it, they cannot switch back to the starting one, because the shop treats it as never bought. The starting ball and ring should always be owned and selectable again, even after the shop is closed and reopened.

Today, first-run setup in GameManager marks only prefasFirstUser and the power timers. It writes no purchase record for ball 0 or ring 0. CellBall gets by with the rule that ball 0 is active when no choice is saved. That works until the player equips a bought ball. After that, cell 0 has no purchase flag, so clicking it probably goes down the purchase path rather than the select path. I could special-case index 0 in the cells' click handling, but that check would be needed in both CellBall and the ring cell. Writing purchase flags for index 0 at first run keeps a single source of truth. So I'll do that, and drop the CellBall comment claiming index 0 needs no record. Existing players who already passed the first-run branch won't get the flags; that probably still needs a look.

The shop test should extend the purchase case. It buys, equips the bought cell, then backs out of the shop and reopens it on the same tab. Then it clicks the cell with index 0, derived from the bought cell's name by replacing its last character with "0". It asserts that prefasOfActiveBall or prefasOfActiveRing is 0 again. Reopening matters because the cells rebuild their state from PlayerPrefs.